The lightweight proxy classes use different local names for the same thing in their error-handling paths. The deserialized server fault is called `faultCallback` in one place, `faultString` or `responseStruct1` in others, and plain `fault` in a few. The operation name is called `resourceBaseAddress`, which is easy to confuse with the `ResourceBaseAddress` property. Raw error bodies end up with names like `jsonResult2`. These names hide what the values are and make the many near-identical operations harder to compare and review. I want consistent, descriptive names across the proxies, with no change in behaviour.

In this file, each operation handles a failed response the same way. It reads the body into `httpResponseMessageContent` and calls `ReadErrorBody<TorvonixFaultException>` on it. If the result's `Message` is non-null, it throws `GetAsFaultException()` on that result. Otherwise it falls back to looser readings of the body. The local holding the deserialized fault is called `faultCallback`. It is not a callback at all: it is a `TorvonixFaultException` instance. That name sends a reader looking for a delegate that does not exist.

I'll rename it to `fault` in every operation here. Some of the other proxies already use that name, so this file will match them. I'm only renaming. The `fault?.Message != null` check and the throw through `GetAsFaultException()` keep the same meaning, and the else branches stay as they are. I considered pulling the repeated error-parsing block into a shared helper, since the same code appears in every operation. That would be a larger change that alters code structure, though, and I want this pass to be easy to verify as behaviour-neutral. Consolidation can come later once the names line up.

The other proxies get the same treatment. `faultString` and `responseStruct1` become `fault`. The dictionary fallback gets a name that says what it holds, and so does the raw error-body string (`jsonResult2` becomes `errorBody`). In the file where the operation name sits in `resourceBaseAddress`, I'll rename it to `methodName`. The old name differs from the `ResourceBaseAddress` property only by case, and both appear in the same `string.Format` call, which is an obvious trap. The comments that name these locals have to change with them; for example, the one saying the null-conditional read "leaves jsonResult2 null". Some success paths assign the deserialized output to a local and return it on the next line. Those can return the cast directly, which is equivalent.

Edge cases are few because nothing executes differently. C# locals are scoped per block, but a local cannot reuse a name already declared in an enclosing scope, so the new `fault` name could clash with something else in an operation. Still, I need to check that no operation already declares a `fault` or `methodName` local in an enclosing scope, or the build would fail. A tool-driven rename per method is the safest way to avoid missing a reference, particularly in the two catch blocks. There, `methodName` feeds `ErrorMessages.UnknownErrorInHttpRequestFormat`.

Beyond the files in this pass, other proxy classes probably follow the same template. It's worth searching for `faultCallback`, `faultString`, `responseStruct`, `jsonResult` and lowercase `resourceBaseAddress`. I also need to check whether code generation or a template produces these proxies. If it does, the template needs the same names, or regeneration will bring the old ones back.

Tests should pin down behaviour, not names. For a representative operation, four cases are worth covering. First, an error body in the structured fault shape with a `Message` should surface as the fault exception from `GetAsFaultException`. Second, a flat map with a `Message` key should go down the fallback path. Third, a non-JSON body should be used as raw text. Fourth, an empty or whitespace body should go straight to the client exception. Existing tests of that kind should pass unchanged, which confirms the rename is neutral.